The remoting proxies reach a wrapped object's inner implementation by casting to IImplementable at every use: in the Implementation getter, in Equals, and when unwrapping arguments such as those passed to DoImport. The wrapped interface types are meant to expose Implementation themselves, so these casts are noise. They also push type mismatches from compile time to run time. The proxies should read Implementation directly and behave exactly as they do now.

Today the Implementation getter casts impl to IImplementable and returns its Implementation, so it unwraps one level. Equals casts other the same way, and DoImport_ImplSceneImport casts both ii and i before casting the result back to IImpInterface and IInterface. The direct form only compiles if the interface types used here, and impl's declared type, expose Implementation. That probably means they now extend IImplementable, and I still need to confirm it across the project. With that in place I drop the casts in favour of plain member access rather than keeping an "as" or a cast as a guard. The same edit goes into every sibling proxy: the scene export, axis-change callback, utility, and image-filter proxies all follow the pattern.

Behaviour should stay the same. A null argument still passes through as null. Equals still returns false for null and otherwise compares implementations, which keeps it consistent with GetHashCode. One comment here still says a non-IImplementable argument "throws at the cast". Once such an argument can't compile, that wording is out of date and needs updating. Tests should pin three things: Implementation returns the inner object's implementation, two proxies over the same implementation compare equal, and DoImport forwards nulls and unwrapped arguments.